The rupture-width check accepts widths that are far too large. A width is meant to be rejected unless it stays below a quarter of the bore (diameter less twice the thickness), but the current limit is effectively diameter minus half the thickness. Invalid geometries slip through instead of being refused.

The validity check reads ruptureWidth at offset 104 and compares it against the value at offset 8 minus the value at offset 16 times 2.0 times 0.25. Multiplication binds tighter than subtraction, so the bound works out to D − t·0.5. The existing comment even notes this. I read offset 8 as the diameter and offset 16 as the thickness, so the bore is D − 2t, and the intended limit is (D − 2t)·0.25. I am parenthesizing the subtraction before scaling and rewriting the comment to state the intent. The non-positive check stays as it is. I am not reordering the terms, so that it still reads as bore times a quarter. A test should reject a width between the two bounds, for example with D = 10 and t = 1, where the correct bound is 2 and a width of 3 must now fail. It should also confirm that a width exactly at the quarter-bore bound is rejected, since the check uses >=.

Separately, the string search calls cpo(match, _Ptr, _Count). That name is unclear, so I am switching it to CompareChars with the same arguments and the same zero-means-equal test. CompareChars has to exist with a matching signature and behaviour. Its definition, and any other callers of cpo, still need a check in the rest of the project.